Opening a second SCENE.BIN after one is already loaded fails when the current path has no backslash, for example a path built with forward slashes. The same happens when choosing a base scene file while creating a changes patch. Reopening and patching across copies should work for any valid path.

When SCENELOC is set, the open handler takes its initial folder with SCENELOC.Substring(0, SCENELOC.LastIndexOf("\")). If the path holds no backslash, LastIndexOf returns -1 and Substring throws, so the dialog never opens. Paths from Path.Combine probably use "/" on some platforms, and a bare file name has no separator at all. I'll use System.IO.Path.GetDirectoryName instead of guarding the index by hand. It knows the platform's separators and returns the folder without a trailing separator, just as the Substring did, so the later += "battle\" builds the same string as before. For a root path it can return Nothing, and the existing IsNot Nothing check already skips the append then.

The patch-creation path computes the folder from newsceneloc the same way and needs the same fix. Tests should open a second SCENE.BIN in another folder after a first is loaded and check that its scenes list. They should also create a patch against a chosen base and apply it to a fresh copy, checking that only the edited byte differs.